Autosave recovery looks for tilde-prefixed .qtt files in the program's startup folder. When the program is installed somewhere users cannot write to, autosaves probably cannot be stored or recovered there. Autosave files should live in each user's temp folder. The startup recovery prompt and the cleanup that deletes leftover autosaves afterwards should both look in that same place.

Right now CheckAutoSave lists "~*.qtt" in StartupFolder and offers each file for recovery. It deletes each one afterwards whether or not the user recovered it. A second routine elsewhere in MainWindow also lists "~*.qtt" in StartupFolder, after the autosave templates have been opened, and deletes what it finds. Both need to switch to Path.GetTempPath(), or the prompt and the cleanup will disagree about where autosaves are. The code that writes autosaves probably needs the same change, and I still need to check it. I'm using the temp path rather than a per-app folder under AppData because it needs no folder creation.

The temp folder is shared with other programs. The tilde prefix and .qtt extension should keep matches to our own files. Existing autosaves in the old location won't be offered after this. While in these files I'm also moving to System.Windows.Controls.Ribbon and dropping unused usings like Awesomium.Core and DorbeNex.QTPShared. I'm also removing the unused RecentTemplatesCommand. A test should place a "~x.qtt" in the temp path and confirm it is offered once and then deleted.